When the saved transom type no longer matches any known key, it falls back to the first key. If the keys are numbers, though, the fallback becomes text that matches nothing. It is then saved that way and misses again on every later call. The fallback should pick a real key, keep its type, and save it so later lookups find it.

In both places, `all.getKeyList` gives the known transom keys as an object array. `Array.IndexOf(transom, tmp)` checks whether the stored type is among them. If it is not, `tmp` becomes `transom[0].ToString()`. That works only when the keys are strings. `IndexOf` compares with `Equals`, so an integer key 3 never equals the string "3". The fallback value therefore still matches no key. In the second place it is also written back with `cfgSet`, so the stale, wrongly typed value stays in the settings. The `is_int` flag, which comes from `cfgGet`, is also left describing the old value instead of the new one.

I will assign `transom[0]` directly so the key keeps its own type, and set `is_int` from `tmp is int` so the flag matches. I will not stringify the keys or compare by text. That would change how matching works for valid settings and would still leave `is_int` wrong. A test should use integer keys and an unknown stored type. It should check that the fallback equals the first key, that `is_int` is true, and that the saved value matches that key on the next call. A second case with string keys should behave as before.